Several Spread test files simulate key presses by reaching into Control's non-public OnKeyDown through reflection, repeating the same long expression in each place, and one test even defines its own local helper. This duplication is noisy and fragile. The tests should use one shared, readable way to send a key to the spread control.

Right now this test opens the drop-down in the cell with Alt+Down by looking up Control.OnKeyDown with BindingFlags.Instance | NonPublic and invoking it on the spread with a new KeyEventArgs. The same reflection line appears in the hyperlink test (Ctrl+K), the button-click test (Delete), and the Introduction test, which wraps it in a local Key function. Because every copy is identical, the natural fix is one static Key(spread, keys) method on the Helpers class the tests already use for Open, Field and WhenShown. I'm using a shared helper rather than copying the Introduction test's local function into every test, since a local function would have to be repeated in each one.

The helper has to keep the same behaviour: invoke OnKeyDown on the given control with the combined Keys value, so that modifiers like Alt and Control and keys like Delete still reach FpSpread unchanged. Every call site that passes the key through OnKeyDown gets switched over. The ComboBox OnSelectionChangeCommitted reflection is a different case and stays as it is. The existing assertions, such as the ComboBox appearing and the hyperlink target, already cover the helper's behaviour.